Documents can't yet tell listeners what changed: change notifications carry no detail. Photo code also wants to describe its changes as a copy or a modified photo. These should mean the same as the existing duplicated and edited kinds, so existing handlers keep reacting correctly.

The enum in this file lists kinds of document change, among them Duplicated, Edited and Reverted. The new Document base class raises DocumentChanged with an args object carrying an optional hint. EndUpdate builds one with a null hint when nothing is pending and cancel is false. That args type doesn't exist yet, so I'm adding it next to the enum as a small EventArgs subclass. It is constructed with the hint and exposes it read-only. I type the hint as object, not the enum, so callers can pass a change kind, some other detail, or null.

For the photo names I'm adding aliases, Copy equal to Duplicated and ModifiedPhoto equal to Edited, rather than new distinct values. That way any handler comparing against Duplicated or Edited also matches the photo wording without being taught new cases. One consequence is that a switch cannot list both an alias and its original as separate cases, because they have the same value. A test should pin that Copy equals Duplicated and ModifiedPhoto equals Edited, that Hint returns exactly what was passed in, and that null is accepted. The DocumentChangedEventHandler delegate that Document uses still needs a look, to confirm it takes these args.